In table column layout, when a cell with a fixed width spans a column that has a percent width, processing of all remaining cells stops. Later cells' widths are then never applied, so the columns come out wrong. Only that one spanning cell should be skipped.

Inside the cell loop, a fixed-width span that covers a percent column hits `if (hasPercent) break;`. That exits the entire loop over cells, not just the current one. Every cell after it in the table is never considered, and the comment says so outright. I think the intent was only that such a span should not hand its width to the spanned columns. I could use `continue`, but setting `width = 0` does the job and keeps the control flow unchanged. The existing `width > 0` check then skips the distribution, and the loop goes on to the next cell. Whatever follows that block in the same iteration still runs. I should check that nothing after it assumes the span's width was actually given out.

I am also rewording the comment on the hyphen command block so it says what the condition checks. The commands are added only when the n4E3C flag is set and `context.n9C7F` is true, and otherwise the list is cleared. The comment credits TryFlushPending with setting n9C7F, which I should confirm. That edit touches no behaviour. For a test, I want a table where an early cell's fixed span crosses a percent column and a later cell has a fixed width. The later cell's width should be applied, and the spanning cell should add nothing.